The sliding match title is created without the outline stroke that other silver and blue titles get. Its 4-unit scaled value is passed as a horizontal position, which has no visible effect. The title should show the same scaled outline as the other titles.

Right now CreateTitle calls Label.Create with `x: (SX)4f` next to the font size, z-index and width of 920. On the very next statement title.X is set to YScreen.width * 1.5f so the title starts fully off screen to the right before sliding in. That means the x argument is overwritten at once and does nothing. The 4-unit value matches an outline thickness. Other titles around the project pass a scaled `strokeSize` to Label.Create, such as 4.32 on the serve text and the timed clear panel title. So the value was meant to be the stroke and went to the wrong parameter.

I could just drop the dead x argument, but then the title would still have no outline. So I'll pass the same (SX)4f as strokeSize and keep everything else: font size 132, the z-index with its debug offset, width 920, and the off-screen start position. A test should check that the created title has a stroke of scaled 4 and still begins at 1.5 screen widths before the slide-in.